Several profile-editing views build the same row of four action buttons, and each one holds them in fields named by grid position (row 1, columns 1 to 4). That name says nothing about what the button does. The position also stands for different actions in different views: the second button copies the profile to a day in one place and to a zone in another. This makes the enable/disable and save/restore code hard to read and easy to get wrong. The button fields should have names that say what each button does. Behaviour, captions and order must not change.

In this view, four Button fields, r1c1 to r1c4, are built in the constructor and placed in order in a horizontal StackPanel. r1c1 shows the "edit" caption and is wired to applyEdit_Click. r1c2 shows "cpProfToDay" and goes to applyProfileToDay_Click. r1c3 shows "cpToZone" and goes to applyToZone_Click. r1c4 shows "cpToProg" and goes to applyToProgram_Click. The fields are then used by position in three places. ButtonEnable sets only r1c1 and r1c2 from its flag. memButtonState copies all four IsEnabled values into buttonOldState, indices 0 to 3. The restore method returns at once unless the array has exactly four entries, and otherwise applies array[0] to array[3] back onto r1c1 to r1c4.

The trouble is the names. "r1c2" only makes sense if you remember the layout, and the sibling views use the same names for different actions. In the other day/zone views r1c2 is copy-to-zone and r1c3 is copy-to-day. Here r1c2 is copy-profile-to-day and r1c3 is copy-to-zone. So when someone reads ButtonEnable in this file, they cannot tell which actions it actually switches off without going back to the constructor. The meaning of each buttonOldState index is just as hidden.

I am going to rename each field after its action: editBtn, copyProfileToDayBtn, copyToZoneBtn and copyToProgramBtn, each matching its caption key and click handler. I am not going to turn the four fields into an array indexed by the existing buttonOldState positions. The code already leans that way, but an array would keep the positional meaning that causes the confusion. It would also make ButtonEnable's choice of "the first two" look arbitrary. A name-based refactor also changes nothing at runtime, which keeps the risk low.

I must keep the order exactly as it is. This file's order is edit, copy-profile-to-day, copy-to-zone, copy-to-program. That is not the same order as the siblings, so I cannot copy their naming blindly. In this file the second field must become copyProfileToDayBtn, not copyToZoneBtn. buttonOldState indices 0 to 3 and the restore indices must still map to the same buttons, in the same order, and the exactly-four-entries check stays as it is. ButtonEnable still touches only the edit and copy-profile-to-day buttons. I am leaving that as it is and not widening it during a rename. blockButtonState's body may also refer to these fields, so I need to check it and rename any uses there too.

The sibling views need the same treatment so the vocabulary is shared. Their copy-to-zone, copy-to-day and copy-to-program buttons get matching names, and the one whose caption is "cpProfToZone" gets a profile-specific name. Doc comments that mention "r1c1..r1c4" or "from r1c1 to r1c4" should be updated too, so they do not point at fields that no longer exist. After that I will search the project for any leftover r1c references, including partial class files, in case any are used outside these constructors.

This is a behaviour-preserving rename, so a test should pin down the mapping rather than anything new. For each view, the edit button should carry the "edit" caption and trigger the edit handler. Each copy button should keep its caption key and handler, and the children of the StackPanel should stay in the same order. Saving and then restoring button states should bring back the same enabled pattern on the same buttons. ButtonEnable(false) in this view should disable only the edit and copy-profile-to-day buttons and leave the zone and program buttons untouched.